Two of the system-management screens show less than they should. On the account list, each account's row lacks its period: the year and start period it was opened with. On the option settings page, the options list does not say which section an option belongs to or where it sits. It also does not say whether the option should be shown for this account and version, or whether it can be changed. Both screens should give this information, including a section's own list of options, so that administrators see correct account periods and a correctly laid-out option page.

The account list's LoadDataAction pages through the accounts with GetTenantVersionAllAccountPage. That query returns the account columns and a rowCount. It does not return the Period column that the neighbouring all-accounts query already builds as iYear, a dot, and iDuration padded to two digits. The list therefore has nothing to put in its period column. The simplest fix is to reuse that same expression in the paged query. That keeps the two queries' formats identical: a year of 2025 with start period 4 reads "2025.04", and the ifnull still covers an account with no duration. Computing the period in the controller would be a second copy of that rule, and the two could drift apart.

On the option side, GetAccountInfoList reads only name, value, SysID, Caption and idEnablePeriod from eap_accInformation. The option page needs more than that for each option. It needs the option's kind (OptionType), its section (ParentName), its place (ShowIndex), the versions it is allowed in (AllowVersions), and its enumerations, default, class, component, description and script expression name. It also needs the row's isvisible and isenable flags. The DTO gets filled from none of these today. The service layer is the right place to fill it, because every caller wants the same picture of a row. I will select all columns and map them by name instead of listing each one again in the SQL.

The nulls need care. ShowIndex and OptionType may be null, as for an option with no place or a function option inserted without them. OptionType falls back to 0 and ShowIndex stays null in the DTO. The API output in the test probably turns a missing place into 0, and I want the test to pin that down. Visibility and enablement follow the rule "shown and changeable unless the row says 0", so a null flag counts as on. The text columns come through as null when empty instead of failing on DBNull.

An option's visibility on the page is not only its own flag. The option page probably also checks AllowVersions against the running version. An option limited to FlagShip should come back hidden even with isvisible 1, while one allowing UFIDA_T_PLUS stays visible. An option with isvisible 0 must come back hidden whatever its versions say. An option with isenable 0 is shown as not changeable. Options under a section can also carry hints supplied by plug-ins, which shows up as a Tag with content. Passing a section name to GetAccInfos should narrow the list to that section's options.

For the tests, I will extend J101 so that it sets account 2 to 2025 and period 4 and expects "2025.04" beside the number and name on page 2. For J167, J168 and J180, I will insert four options into acc001 covering the cases: two options in the Member section with different versions and enable flags, a hidden top-level option, and a function option with no place or versions. I will call OptionSettingApiController.GetAccInfos with and without "Member". The controller answers with IHttpActionResult, so the request needs an HttpConfiguration in its properties before ExecuteAsync can serialise the answer. I will then read the Models back as JSON.

Sorting the models by Name before comparing keeps the assertion independent of the controller's own ordering. I will also update the class summary to name the new requirement numbers.